The comment above the cell-insertion loop explains its column ordering with B17 and D17. That example never exercises the length-first rule, and the comment's line breaks are awkward. It should use an example that shows why length is compared first, so readers don't mistake the ordering for plain alphabetical order.

The loop uppercases each cell's CellReference and strips the digits from the result to get the column letters. It then treats a cell as later than the new one if its column string is longer, or if the lengths are equal and a case-insensitive String.Compare returns greater than zero. The first such cell becomes refCell. The comment states this rule, but its example, placing C17 between B17 and D17, is a same-length case, so it only ever shows the alphabetical branch. It also has an odd early line break after "the first cell that".

I'm only editing the comment. Switching the example to B17 and AA17, with C17 going before AA17, shows the length rule: a purely textual compare would put "AA" before "C", but the longer column sorts later. I'm also reflowing the text into even lines. The note about refCell staying null and InsertBefore appending at the end is unchanged, and no code behaviour changes, so nothing new needs testing.